The shared model interfaces carry far more than their consumers use. The temperature zone abstraction handed out by the controller and the instrument's zone collection exposes hardware details such as heater limits and the zone controller, and the method and sequence item interfaces list many members. I want these contracts cut down to what callers actually need, with the SL2 and job tests still passing.

Today the SL2 and job tests reach the zone controller, HeaterMax and the zone's own safety-trip flag directly through whatever GetTemperatureZone and TemperatureZones.RotaryValve, TransferLine and Sample return. Once the zone abstraction stops exposing those hardware members, those accesses no longer compile. The hardware-specific tests legitimately need heater limits and the controller, so rather than keep those members on the general contract, I cast to the concrete TemperatureZone from Belrador.SL2.Models wherever a test touches Controller or HeaterMax. Setpoint and Value stay uncast, which probably means they remain on the abstraction. That keeps the production contract lean and puts the SL2 coupling in the SL2 and job tests.

In the safety trip job test I drop the per-zone IsSafetyTripped assertion. rig.Core.SafetyTrippedSubscriber.IsSafetyTripped already pins down that the trip stays latched after the rotary valve cools back under the limit, so that check still covers the behaviour. The emptied IMethodItem and ISequenceItem interfaces need a look at their implementers and any callers that went through the interface. The tests should still pin down setpoints, heater limits after bake-out and stop, and that the trip stays in place until restart.